In the webserver console's menu setup, the local variable for the "web services" menu entry is named mnuAdminPlubWebServer. The name is misleading and does not say which entry it holds. It sits next to sibling variables like mnuAdminDossierWebServer and mnuAdminServiceWebServer. Give it a name that clearly matches the web services entry, so the menu code is easier to read and maintain. Behaviour must not change.

The menu builder creates a CMenuEntry from the "mnuAffWebServerWebServices" text, with the weblink32.ico icon and menuWebServices_Clicked as its handler. It stores it in mnuAdminPlubWebServer and later places it in the menu array between mnuAdminDossierWebServer and mnuWebSepar1. "Plub" reads like a typo of "Publ", but the entry is for web services, not publications; publications have their own button. The name therefore misleads anyone scanning the menu code. I'll rename it to mnuAdminWebServicesWebServer so it follows the mnuAdmin…WebServer pattern its neighbours use and states what it is.

The variable is local, so only two places need to change: the declaration and its use in the menu array. Its position in the array stays the same, so menu order is unchanged. No text key, icon or handler changes. It fits the same cleanup of unclear local names elsewhere, such as wwww to webNode and severurAdxadmin to serveurAdxadmin. There is no behaviour to test beyond a compile check and a quick look that the web services entry still opens the same view from both the menu and the toolbar.